When a pharmacy transfer's orders are opened in the order editor, the reorder options follow the rules of the pharmacy the user is logged into, not the rules of the pharmacy the orders belong to. As a result, Reorder and reorder history can appear for a pharmacy that forbids facility reordering, or be missing for one that allows it. The editor should be able to open an order together with its own facility and pharmacy and apply that pharmacy's reorder settings. It should also build against the current names of the security rights and enum values it uses.

Today the order editor already has a `SelectedALC` property that falls back to `EnvironmentInfo.CurrentFacility`. Facility-dependent decisions use it, such as whether order requests are enabled and whether inventory is tracked. Pharmacy decisions do not. `Reordering` checks `EnvironmentInfo.CurrentPharmacy` for null and for `FacilityReOrdering`. `IsReorderAvail` reads `EnvironmentInfo.CurrentPharmacy.PreventReorders`. So when I edit a transferred order that belongs to another facility and pharmacy, the facility side is right but the reorder menu items and buttons follow the wrong pharmacy.

I want the pharmacy to mirror the facility. I'll add a backing field and a `SelectedPharmacy` property that falls back to `EnvironmentInfo.CurrentPharmacy`, and point `Reordering` and `IsReorderAvail` at it. Because of the fallback, every existing caller that never sets a pharmacy behaves exactly as before. I could instead pass the pharmacy through each call that needs it, but the reorder checks are properties read from several places: menu setup, the offline-state setup and `UpdateReorderButtonState`. State on the control is the only practical approach, and it matches how `SelectedALC` already works.

I'll add an entry point, `SetTreatmentWithALC(treatment, alc, pharmacy)`, for the transfer screen. Order matters here. Assigning `Treatment` runs the setup that builds the menus and enables buttons, so the facility and the pharmacy have to be set before the treatment. Otherwise the first layout would use the current pharmacy and stay wrong until something refreshes it.

On null handling: `Reordering` still tests `SelectedPharmacy != null` first. If neither a selected nor a current pharmacy exists, it returns false, and `IsReorderAvail` short-circuits before it dereferences `PreventReorders`. Passing null for the pharmacy in the new method simply falls back to the current one, and the same is true for the facility. One thing I should check is whether a control instance is reused after a transfer edit, since the selected pharmacy would persist into the next order unless it is reset.

The rest of this work is keeping the file compiling against renamed members. The security rights it uses now go by other names:
- `PharmacyOrders` → `RequestOrders`
- `Reordering` → `Reorder`
- `EditOrder` → `EditOrders`
- `ViewChangeHistory` → `ViewChangeLog`
- `AttachmentMaintenance` → `ManageResidentDocuments`
- `MedAdminLogView` → `ViewHistory`

The companion med pass control makes the same kind of switch from `MARReOrder` to `Reorder`. I'll also update the pick-list type cases in `CreateBlankControl`, `SuspensionType.Order` for order suspensions, the request statuses that mean "already sent once" (`InWork`, `ReceivedByPharmacy`), the suspend dialog modes (`Simple`, `SimpleAllowEdit`) and the history periods (`For7Days`, `For30Days`). I'm mapping these by meaning, not by position, so I should confirm each mapping against the enum definitions, especially the rights, where a wrong match would silently change who can do what. Some referenced type, probably the suspend control, now lives in the `Controls.Simple.Treatments` namespace, so I'll add that using directive.

For tests, I'd open an order through `SetTreatmentWithALC` with a pharmacy whose `FacilityReOrdering` is off while the current pharmacy has it on, and check that the reorder and reorder-history items are hidden and the button is disabled. I'd also run the reverse case, and a case with `PreventReorders` set where `TreatmentHelper.IsReorderEnabled` decides. A plain `Treatment` assignment with no pharmacy set should still follow `EnvironmentInfo.CurrentPharmacy`. A user lacking the `Reorder` right should never see reorder options, whatever the pharmacy.